DatasetParameterContainer does not build because SU_Length_1 and SU_DecimalPlacesLength_1 are declared in this part and again in other parts of the same partial class. Each shared field needs exactly one declaration, so the container compiles and its string-named dependencies still find their targets.

DatasetParameterContainer is a partial class split across several files. This part declares SU_Length_1 and SU_DecimalPlacesLength_1 as EDDEnumerated16DataObject fields, and other parts declare the same names. The compiler treats that as a duplicate member definition. Other parts have the same problem with STD_LockingState_1, SB_CalibrationDistanceMode_1, SB_FirstEchoMode_1, LE_CstLinType_1 and similar fields.

I will remove the copies here rather than rename them. The DependencyAttribute lists, such as those on the echo threshold readings and SBS_NotFilteredDistance_1, refer to these fields by literal strings. Renaming a field would break those links at run time with no compile error. The names must not change; only the extra declarations go. One declaration of each field has to remain somewhere in the class, probably in a single shared part, and I still need to confirm that. A test should check that the container compiles and that reflection finds exactly one field for each dependency string, including "SU_Length_1" and "SU_DecimalPlacesLength_1".